The per-group percentage on the scheme instance view is computed from entrust volume, but it should be based on entrust amount. The per-account scheme query should also get each account's trade API the same way the rest of the module does now.

Today the loop over groups of QuerySchemeInsInfoResponse, keyed by a long, sums EntrustVol into total. It then computes sumEntrustVol as that sum divided by total times 100, guarded to 0 when total is zero, and rounded to two decimals. Volume is the wrong basis for this figure. I am switching both sums to EntrustAmount and keeping the zero guard and the two-decimal rounding as they are. The variable name sumEntrustVol stays, though it is now slightly misleading. A test should check that a group with amounts but zero volume no longer yields 0, and that a group with zero total amount still gives 0 without dividing by zero.

Separately, the per-account QuerySchemeInfos loop calls GetUserTradeApi(user). Other parts of this class are moving from GetPtradeApiByUser to GetTradeApi. I am pointing this call at GetTradeApi(user) so every account is resolved the same way. Each request still carries that account's op station, and a failing account still adds a line to the error text. I still need to check that GetUserTradeApi has no remaining callers before it goes away.